The data access layer's state-level notification configuration has no test coverage. That covers mail and SMS settings per workflow state, approval-type mails, and the mails sent for states that finish along with another state. Regressions in inserting, updating, listing, looking up per transaction, or deleting these settings would go unnoticed. I want an integration test that exercises the whole lifecycle against the real database. It should confirm that mail and SMS rows stay separate, that approval mails are kept apart from normal ones, that duplicate combinations are rejected with the existing message, and that the companion-state mail lookup works.

The test class already covers other configuration areas in lettered, numbered tests. The nearest one before this ends by deleting a notification with cfDeleteNotification and checking cfOwnerOfAnyStateExists. State notifications are a separate family of DataAccessClass methods: cfInsertStateNotification, cfUpdateWorkflowStateNotification, cfGetStateNotificationDetailsDataTable, cfGetStateNotificationDetails, cfGetStateNotificationDetailsForApproval, cfGetCompleteStateDetails, cfDeleteStateNotification and cfDeleteStateApprovalNotification. Nothing in the tests touches them yet, so I am adding a G11 test that drives them through one workflow, built with DacWorkflow(11).

The setup seeds state 9501 three times: a normal mail, an SMS (the fifth argument set to 1, with the type flag 1), and an "Approval" mail. State 9502 gets a normal mail. That mix lets every later read show that it filters on the right axis. The duplicate check matters most to pin down. A second normal mail insert for 9501 should return 0 and set strErr to "This combination already exists". I am assuming the uniqueness key includes the mail/SMS flag and the approval type, since the SMS and approval rows for 9501 succeed. If the insert rejects them, the test fails early and shows that assumption is wrong.

For the listing, cfGetStateNotificationDetailsDataTable(0) filtered to DAC_WF11 should return exactly the three mail addresses, sorted so row order does not matter. With argument 1 it should return only the SMS body. The update then replaces 9501's normal mail with c@dac.test. This checks that the update touches only the normal mail row, because the approval mail b@dac.test must survive unchanged.

The per-transaction lookups need a live transaction, so I use NewTransaction("DAC_WF11") and the Rows helper. For DAC_S1, the mail lookup should yield only c@dac.test, the SMS lookup only "Sms A", and the approval lookup only b@dac.test. DAC_S2 has no SMS, so that lookup must be empty. cfGetCompleteStateDetails relies on workflow_comp_state_dep_rule, and no DAL method appears to create those rows. I insert one directly with Exec, so that 9501 completes 9502 with txt_on_complete 0. DAC_S1 should then return d@dac.test. DAC_S2 should return nothing, which pins down that the rule is one-directional.

Deletion is the last edge. cfDeleteStateNotification with type 0 must clear the normal mail for DAC_S1 and leave the approval mail alone. cfDeleteStateApprovalNotification should then remove the approval mail. Both deletes take a state name ("Dac one") and a workflow name, not ids, unlike the inserts. That naming mismatch is worth exercising because it is easy to break. I still need to check that "Dac one" resolves to DAC_S1 the same way it does in the earlier notification test.

No production code should need to change for this. The fixtures probably have to provide DAC_S1 and DAC_S2 with ids 9501 and 9502 for this workflow, and When1 and When2 as timestamps. I'll confirm that, along with how the Exec helper binds @p0, before relying on the test. The test also relies on per-test cleanup scoped to the DAC_ workflows, so the raw rule insert doesn't leak into other tests.